The tank states log alarms through LogData.Add with bare numeric codes such as 1, 4, 9 and 10. Nothing in the call tells a reader which alarm a code means, so a wrong or mismatched code is easy to miss. Every alarm log call should carry its alarm kind by a readable name, while the numeric values written to the log stay the same.

In this file, three places raise a water alarm: adding return water, adding hot water and adding clean water. Each one sets Job.IsWaterAlarm, suspends the job, builds a message with the tank number, logs it as "ALARM" with the literal code 1, and uploads the message. The other tank states do the same for fill (9), water-out (10) and material-out (4). Those magic numbers are the real problem. The codes are probably read back later, in reports or the upload, so a typo would silently misfile an alarm.

I'll use a named alarm enum and cast to int at each call, e.g. (int)Alarm.Water. This keeps the existing int signature of LogData.Add, so no caller or stored data has to change. I need to confirm that the enum values are exactly Water = 1, Out = 4, Fill = 9 and WaterOut = 10, and check for other raw-int calls elsewhere. A test should pin each member to its old numeric value so that logged codes cannot drift.